Ticking or unticking a task's checkbox in the work list currently makes that row the "current" task, even when another task's detail is open. A later save of the open detail can then write its text into the ticked row. A quick second click can also make an earlier tick land on the wrong row. Separately, each save appends an extra line break to the detail text, so notes grow a blank line every time they are saved. Ticking should affect only the ticked row, and saving should store exactly what is in the box.

Right now both checkbox handlers, for checked and for unchecked, parse the id from the checkbox's Tag straight into the field longListId. That field is also the id whose detail is open. The field comment says the detail, save and tick workers all read it when they run, not when they start. So ticking row A while row B's detail is open retargets the save worker to A, and B's edited text ends up in A. The tick worker's own update of wr_worklist also reads this.longListId at run time. If another click changes the field before the worker gets to it, the is_done update goes to the wrong list_id.

I will keep the tick id local to each handler. I parse it into a local long, use it in the loop that finds the row to move instead of comparing against the field, and hand it to WorkList_BgWorker_CheckChange through RunWorkerAsync. In DoWork the update then uses args.Argument.ToString() as the list_id value. The boxed long prints the same as before, so the SQL condition keeps its form. Another option is to save and restore longListId around the tick, but the worker runs later, and the restore would race with it just like the current code. Passing the id as the argument ties each run to its own row. longListId goes back to meaning only "the task whose detail is shown", and I will reword its comment to say the tick worker gets its row as its argument. Both handlers need the same edits, or one direction of the tick keeps the bug.

The second problem is in the save path. strContent_Update is taken from a TextRange that spans the document from ContentStart to ContentEnd. That text ends with the break of the last paragraph, which is not content the user typed. Loading that text back creates the paragraph again, and the next save adds another break, so the stored content grows by a break on each save. I will strip a single trailing "\r\n" when it is present. Only one is removed, so a blank line the user really added at the end (text ending in two breaks) keeps one break and survives the round trip. An empty box, whose text is just the break, saves as an empty string. I do not trim all whitespace, because that would delete real trailing lines and spaces.

I probably need to look at how the detail is loaded into RtbWorkList_Detail. If the loader already compensates for the extra break somewhere, removing it here could change what gets shown. I should also check that nothing else reads longListId expecting it to follow the last tick.

Tests should cover three things. First, with B's detail open, tick A and then save: B's row gets the new text, A's row gets only the is_done change, and A's text is untouched. Second, ticking two rows quickly marks both rows correctly. Third, saving detail text, reloading it and saving again leaves the stored string unchanged, including text with an intentional trailing blank line and an empty box.